Battle code decides which units count as mechanical by comparing a unit's organism value against the bare number 0. Every tactic that turns, supplies, drains or boosts machines depends on that literal, and so does kill-decoding at battle end. A reader can't tell what 0 means, and a wrong value would not be caught. I want every such check to name the mechanical organism kind explicitly, with exactly the same units affected as today, so the rules read clearly and a mistaken comparison is easier to spot.

In the player skill state, several tactics filter targets with `unit.Organism == 0`. Tactic case 2 walks `enemys` backwards and turns each discovered machine that lacks effect 15 by calling `Betray(..., 1)`. Case 22 plays the supply sound on player machines. Case 44 applies to enemy machines, with a side and effect-15 condition. In the connected-tile loop, adjacent enemy machines are turned. The target-validity checks for tactics 12, 55, 101, 117 and 118 set `can` only when a machine is in the area. Their matching execution branches then betray, add `TroopEffect(3, 3)`, call `ChangeMo(-30)` or call `ChangeEn(-0.2)`, again only on machines. The literal 0 is the only thing in these lines that encodes "machine".

That is the problem. The organism kind is written as a magic number, and the meaning lives only in the heads of people who already know the data. I am comparing against a named `Organism.Machine` member instead. The property is called `Organism`, so a type of the same name is the natural home for it. The type and its members are defined elsewhere, and I need to confirm that `Machine` has the value the data has always used for mechanical units, which is 0. If it doesn't, every one of these checks quietly changes which units it selects. I can't assume that; I have to check it.

The code suggests a cheaper option: keep the field numeric and add a named integer constant. I'd rather have a real type. A type documents the whole set of kinds in one place and keeps the checks readable. It also stops an unrelated integer from being compared by accident. There is a catch in C#, though. The constant literal 0 converts implicitly to any enum, so a leftover `Organism == 0` would still compile. The compiler therefore won't point me at sites I miss, and I have to find them by searching for the comparison pattern across the project.

That search reaches beyond this file. `BattleOtherTurnState` has the AI-side equivalents: betraying enemy machines, supply and energy refill for friendly machines (excluding units with ability 2), power drain with a flagship adjustment, and effect cleanup in the repair loops. `BattlePlayerTroopControlState` checks for an adjacent friendly machine, and `BattleEndingState` only credits decoding progress for killed machines above rank 1 that are not flagships. All of them need the same replacement. The two loops over player and aid kill lists in the ending state must stay consistent. Any other files that read `Organism`, such as data loading or UI, probably need a look too.

Only the comparison changes. The surrounding conditions stay as they are: discovery checks, `EffectListContain(15)`, `enemys.Contains`, `CheckEnemy`, and the side tests in case 44. The reverse iteration over the troop lists also stays, since `Betray` can probably move a troop between sides while the loop is running.

A test should pin down that selection is unchanged. Tactic 12 should betray an enemy machine in its area and skip a non-machine enemy. It should also skip a machine carrying effect 15 in the validity check. Tactic 55 should add the effect to machines on either side. Tactic 118 should drain energy only from enemy machines. At battle end, decoding progress should grow only for qualifying machine kills. A separate check should confirm that units loaded from data resolve to the machine kind when their stored value is 0.